A StructuralSectionsServiceDataProxy that borrows a native object can still hand that object out after the object has been freed. This happens when a new allocation of the same size reuses the freed block. The proxy should refuse access once its object is gone, rather than expose unrelated memory.

A borrowed proxy is bound to native data through Module1.gbf. The data is allocated with gbz and freed with gca. Today the proxy probably decides whether its object is still alive by checking something tied to the address, maybe whether the block is still allocated. After gca frees the 40-byte block, the next gbz(40) can land at the same address, so that check passes again. getNativeObjectAsStructuralSectionsServiceData then returns a pointer into the successor allocation instead of throwing. I need to look at how gbf records the borrow and how gca invalidates it. Each allocation probably needs its own identity, such as a generation or unique tag, so that a reused address does not count as the old object.

The test allocates a block and borrows it. It frees the block, allocates a new block of the same size, and asserts that the accessor throws InvalidOperationException. It then disposes the proxy and frees the successor so no allocation leaks. Dispose on an invalidated proxy must stay harmless.